The driver layer cannot be run as a program: there is no entry point that brings the modules up and shuts them down. Logged events also go nowhere. I want a console process that runs until the operator presses Enter and records timestamped info and error messages in a log file.

Today `LogType` declares Info and Error, but nothing records a message. `ModuleManager` has a note that logging starts first so later modules can log during startup, yet there is no `Main` to drive it. I'll add a small static logger on top of `Trace`: a `TextWriterTraceListener` on a file, with `AutoFlush` on. I prefer this to a hand-rolled `StreamWriter` because the flash connection thread writes from another thread. Flushing every line also keeps entries if the process dies. Each entry is the type, `DateTime.Now`, then the message.

`Main` calls the manager's `Start`, blocks on `Console.ReadLine`, then calls `Stop`. The file name is relative, so it lands in the working directory. A test should check that a line written after start appears in the file with its type and timestamp prefix. It should also check that stop closes the file.